The thread-safe string table always keeps its own private list, so two parts of the stack cannot share one table. There is also no cheap way to tell whether a table changed since a copy was taken. We need to route one table's reads and writes to another table, and later end that and keep the strings held then. We need to take a copy together with a marker that shows later edits. We also need to safely publish strings added in a prepared working table back into the table it came from, refusing when the source has changed in the meantime.

Today every member of StringTable locks its own m_lock and works on its own readonly m_strings list. Count, Append, the index lookup, GetIndexOrAppend, GetString, Update, ToArray and ToArrayOf all follow this pattern. Update clears the list and refills it in place. Nothing records that a change happened, so the only way to learn whether a table moved on since a copy is to compare the contents. There is also no way to make one instance act as a view of another. Every instance owns its data.

For sharing, I will let a table hold an optional target and resolve an "owner" by following the target chain to its end. I read each link with Volatile.Read so a binding made on another thread is seen without taking a lock. Every public member except BindTo, Detach and ToArrayOf resolves the owner once and then locks and uses the owner's lock and list. Callers keep their existing references and simply start seeing the shared data. I prefer this to copying strings into the bound table. Copies would go stale as soon as either side appended.

For change tracking, I add a long revision on the owner. It rises on every write: Append, GetIndexOrAppend only when it actually adds, and Update. Reads leave it alone. A snapshot returns a copy of the strings together with the revision, both read under the same lock, and a cheap check compares a stored revision with the current one. Update now assigns a fresh list instead of clearing the existing one. Since m_strings can now be replaced, it can no longer be readonly.

Detaching copies the target's strings through ToArray. Then, under the table's own lock, it installs them as its own list, bumps its revision and clears the target, so the table keeps what the bound one held at that moment. Detaching an unbound table does nothing. Binding refuses when the candidate's owner is this table, which rules out binding a table to itself or to a chain that already ends here. A chain that passes through this table and continues past it is not caught by that check, and I should look at whether callers can build one.

Publishing is two steps. First, against the owner, I check that the revision still equals the one from the snapshot and throw InvalidOperationException otherwise. That gives back an object which, when completed, walks the prepared table's strings in order and calls GetIndexOrAppend for each. Strings the owner already holds keep their index, and only missing ones are appended, in prepared order. If the prepared table resolves to the same owner, there is nothing to copy, so completion returns at once. The revision is checked only when publication begins, not again at completion.

Tests should pin down several things. Reads leave the revision unchanged. An append, a new GetIndexOrAppend and Update each change it, while a GetIndexOrAppend of an existing string does not. Writes through a bound table land in the target and show in both Count values. Detach keeps the strings held at that moment and then stops following the target. Binding to itself throws. Beginning a publication with a stale revision throws. Completing appends only missing strings, in order, without shifting existing indices.